Opening a new Results tab can give it a name that an open tab already uses. This happens when, say, "Results 2" is closed while "Results 3" stays open. New Results tabs should always get a name that no visible dockable is using, so tabs stay distinct and addressable.

Right now the code names a new Results tab by counting the VisibleDockables whose Title contains "Results" and adding one. That count is tabCount, a nullable int. A count only matches the next free number when the existing tabs are numbered without gaps. If the user closes a middle tab, the count drops and the name it yields can collide with a tab still open. The new ResultsViewModel then gets the same Id, Title and PrevTitle as that tab. Duplicate Ids are probably harmful to the docking layout.

I keep the count as the starting guess and fall back to 1 if VisibleDockables is null. From there I step upward while any visible dockable has an Id or Title equal to the candidate name. I check Id as well as Title because a tab may have been renamed. That is also why I compare exact equality instead of the existing Contains check. Scanning up from the count avoids rewriting the naming scheme. It means gaps below the count are not refilled, which is fine.

A test should close a middle Results tab, open a new one, and confirm that its name is unused.